Two race tests feed several events into a single engine step. In the scoring test the AI marble and the player's ball reach the finish in the same step. In the best-time test the ball is put on the finish straight after the race is set up. Their results then depend on processing order, not on the sequence the test means. Each event should get its own step so the assertions stay stable.

In the scoring test, AI1 is moved to -40 and the engine runs. AI1 is then moved to -50, and the ball is placed at -50 right after it. Only then does one Engine.Run(0.04f) call handle both arrivals before "point : 19" is checked. The score probably depends on finishing order, so the AI should cross first. With both marbles landing in one step, the result rests on the order the engine delivers trigger callbacks. I add a 0.04f run after AI1 reaches -50, matching the step the test already uses, so the AI's finish is handled before the ball arrives. I prefer this to making the engine order triggers in some fixed way, because the test should state its own sequence.

In BestTimeIsSavedWhenFaster, Race(2) returns the finish goal and the ball is moved to -50 at once. Whatever Race sets up probably needs one step to take effect, such as Start calls or timers. I add a 0.02f run before the ball is moved. The extra step is short, so the "Best Time : 00:00" expectation should still hold, but that is worth checking. The popup and sound assertions stay as they are.